The tray program's start-up sign-in does not pick up the user id correctly: the stored value is run through decryption and compared against the "no file or key" marker, and the fallback seeds it from a different source than the id we already hold. The user id should be read and seeded as a plain value. Unrecognised server error codes should surface the server's own description instead of leaving the error empty. Testers also need to point the connectivity check at another host through the RENVENEX_NET_CHECK_HOST environment variable.

Today the start-up path sets CurrentUserId to the decrypted result of AuthorizationConfigurationReaderWriter.GetUserId(CurrentUserId). It then compares that decrypted string with "" and with ConfigugrationKeys.NoFileorKey. If the reader returns the marker, decryption probably turns it into something that never equals the marker, so the fallback rarely runs. When the fallback does run, it writes an encrypted copy of CommonSettingsConfigurationReaderWriter.GetUserID() rather than the id already in hand. I want to keep the incoming id in a local, CommonUserId, and read the stored id plainly with it. If the result is empty or the marker, I write CommonUserId back as-is and read again. GetPassword then receives that plain id. I still need to check that the other writers of this value store it plainly too, and whether ids already on disk were saved encrypted.

In the server-address handling, the switch on the response code has no default. Any code not listed drops out of the switch with getServerErrors unset. A default that sets getServerErrors to ServerAddress["desc"] and returns null gives the caller the server's own wording. If "desc" is missing, that lookup could throw, so the caller's exception handling needs a look.

offlineTimer_Elapsed becomes internal so the tray code can probably trigger the retry directly when the network returns. The TcpClient connectivity check reads RENVENEX_NET_CHECK_HOST first and falls back to the existing address, so default behaviour is unchanged.

A test should cover four things. A stored empty or marker value is replaced with the incoming id. An existing stored id is returned trimmed. An unknown code yields the desc text. The check host follows the environment variable when it is set.